The email form-type lookups and duplicate checks use names that mislead the reader. The fetch-by-ID method takes a parameter called `invoiceId`, even though it is matched against the form type's primary key and has nothing to do with invoices. A comment has to explain this. The duplicate-code check stores the primary key in a variable called `PK_GROUP_GOODS`, which reads like it belongs to goods groups. The names should describe what these values really are, so that anyone maintaining or reviewing this code is not misled about which table or key is involved. Behaviour must not change.

`_getFormTypeEmailById` accepts a string named `invoiceId` and uses it in both the MySqlServer and SqlServer branches to filter `PK_ID` on the email form-type tables. A comment on the MySQL branch notes that this "invoiceId" is really matched against `PK_ID`. That comment only exists because the name is wrong. The SqlServer branch of the duplicate-code check builds a key in a local named `PK_GROUP_GOODS`. It takes `_obj.PK_ID` when that is non-blank (the edit case) and otherwise a new GUID (the add case). The key is then used to exclude the row's own record while searching for another row with the same `C_CODE`. Nothing here touches goods groups. The names look like leftovers from similar code written for other entities.

The fix is renaming only. I'll call the method parameter `_id`, which fits the method's "by ID" name and its leading-underscore style. I'll drop the explanatory comment because the name now does its job. I'll call the local `_pkId`, since it is simply the primary key being checked against. I'm keeping the comment above the duplicate check about a blank `PK_ID` becoming a fresh GUID, because it describes real behaviour, not a naming quirk. A similar mislabelled property in the notify existence check, `PK_GOODS` compared against `PK_NOTIFY`, is being cleaned up alongside this work.

Renaming a C# parameter is safe for positional callers, but any call site that passes `invoiceId:` as a named argument would stop compiling. I need to search for that. The lambdas capture the renamed variables the same way as before, so the generated queries are unchanged. The edge cases stay the same as they are now: a blank `PK_ID` still yields a GUID that matches no existing row, so a new record is checked against every code, and a missing row still returns an empty `FormTypeEmailModel`.

No behaviour changes, so tests only need to confirm that existing behaviour holds. Fetching by a known `PK_ID` should return the populated model, and an unknown ID should return an empty one. The duplicate check should report a clash only when a different row has the same `C_CODE`, both when editing an existing record and when adding a new one.